The vehicle features have no end-to-end coverage in the window tests. Buying a vehicle from the Vehicles window, where a bought vehicle is placed, how its daily cost shows up in the next day's finance report, the rollout's focus and reset buttons, what happens when every spawn lot is taken, and how the debt limit follows the player's storages, holders and vehicles are all untested. A regression in any of these would go unnoticed. We want tests that play these flows through the GUI, the way a player would, and check the resulting cash, positions, dialogs and labels.

The window tests drive the game through the recorded GUI. They start a new game, click buttons, toggles and close icons found in `GUIRecorder.Controls`, then assert on what was drawn. The only place a day passes is inside the administration test. It clicks "Next day", waits for the Finance window and closes it, all inline. Nothing in the file covers the Vehicles window, the vehicle rollout, the depot's spawn lots or the debt limit.

I need a new test that moves to the next day and reads the finance report, so I'll pull that sequence into a `NextDay` helper. The helper collects the Finance window's label texts before closing it, which lets a test find "Vehicle costs" and read the value that follows. It also waits until `game.Day` is one higher, so the day change, and the costs charged with it, has happened before any cash assertion runs. The administration test switches to this helper. The extra wait probably does not affect the truck arrival it checks next. Two smaller helpers are also useful. `Lot(i)` returns the position of the i-th `SpawnTrigger` under the `VehicleList`, so tests don't hard-code depot coordinates. `InRow` finds an icon button whose y lies within 40 units below a rollout label. Where a label appears twice, it takes the first row, which is the placed Reach stacker and the one the reset test needs.

The purchase test opens Vehicles and checks the three offered types, identified by their box x. It buys the $30,000 Reach stacker through the confirmation dialog and checks that cash falls to $470,000, the new "Reacher" stands on `Lot(0)`, and the rollout lists two Reach stackers. The daily costs add up to 580: 150, 200 and 80 for the placed vehicles plus 150 for the bought one. The next day's report should show "$-580" under vehicle costs, leaving $469,420.

The rollout test clicks Forklift's focus button and expects the camera x to settle at 878 after some frames. It then checks that resetting the Reach stacker at (850, 0, 30) first asks "Put Reach stacker back at its parking lot?". Only after "Yes" does the vehicle move to `Lot(0)`, and the camera follows it there.

The blocking test fills both lots: a forklift lands on `Lot(0)`, told apart from the placed one at x 878, and a straddle carrier on `Lot(1)`. Cash is then $445,000. Every type should show "The vehicle lot is blocked." and every price button should be disabled. Since the GUI won't let the player try, I call `game.Purchase` and `game.ResetVehicle` directly. Neither may open a modal dialog, add a vehicle, move the stuck vehicle from (850, 0, 30) or change cash.

The debt test sets `startCash` to 30,000 before Start and spends it all on a Reach stacker. After the day's 580 in vehicle costs, cash is "$-580". The warning dialog must give the limit as $-126,000, and the cash tooltip must show the same figure. That comes from 140,500 of wealth (storages, stacks, the truck lane and vehicles, itemised in a comment) times 0.9, in whole thousands. Closing the dialog with "Yes" matters because it is the game's single dialog and a later one would wait behind it. Every test ends by asserting that no failures were logged.